In versus betting, the game details screen for the current match can come up without its scorecard match information after a match update. Also, starting the next level can use the menu's cached game type instead of the match's own game type. The result is stale or mismatched rules for the turn. The details view should show the match's scorecard info, and the next level should launch with that match's game type.

When a match update arrives for the match that is open (non-empty _currentMatchId equal to matchId), the menu calls VersusGameDetailsMenu.Init(matchId) and does nothing more. So the scorecard match info that VersusGameData holds probably stays stale or unset. I'll follow Init with a call to SetScorecardMatchInfo on VersusGameDetailsMenu.VersusGameData, passing the match from TurnBasedMatchManager.GetMatch(matchId). I still need to check that Init doesn't already do this, and that VersusGameData exists once Init returns.

When the next level starts, CurrentGameTypeId is set from this._currentGameTypeId. That field is menu state and may not belong to the matchId passed in. Reading GameTypeId from the match returned by GetMatch(matchId) ties the game type to the same match that RetrieveNextLevelInfo used. One edge case is GetMatch returning null for an unknown id, which would now throw where the old code didn't. I should confirm that callers always pass a match the manager knows about. A test should check that launching a match whose game type differs from the cached field sets CurrentGameTypeId to the match's value.